Retrying an asset bundle download leaks the Addressables handle from the earlier attempt, because each retry simply overwrites it. Also, the local CRC registry file may be written incompletely, since it is closed right after a write that is never awaited. Both should be fixed so retries stay clean and the saved file is always complete.

DownloadAssetBundle is async void and assigns a fresh Addressables.LoadAssetAsync result to opHandle on every call. The doc comment itself admits that a retry leaves the earlier handle without a Release, so each failed-then-retried download keeps its old handle and whatever it loaded. I release the old handle only when opHandle.IsValid(). That way the first call, where the field is still default, and a handle already released somewhere else are both skipped and not released a second time. I still need to check whether any other code releases opHandle, probably in OnDestroy, and that it uses the same guard. I also update the comment so it no longer describes the leak.

In the method that saves localCrcReg.txt, writer.WriteAsync(data) is called without an await and Close() follows at once. Close can run while the write is still pending. Switching to a synchronous Write is simpler than making the method async, since the payload is small. A test should check that the file holds the full data after saving, and that repeated retries leave only one live handle.